When the material stack multiplier changes while the game is running, carried, chest and ground items pick up the new max stack size. The hotbar amount text still shows the old maximum, though. It should refresh, so the player sees the right limit without reopening anything.

The test already covers the data side. After `StorageConfig.MaterialMultiplier` is set to 2 and a frame runs, the `m_maxStackSize` of the wood is 100 on the carried item, in the chest and on the ground. The hotbar is the exception. It draws its element amount as stack over max, so with 10 wood it reads "10/250" at first. The bar probably only rebuilds its text when it thinks something changed, and a shared-data change to the max is not one of those triggers, so the label stays stale. The fix should make the config change force the hotbar to redraw. Rewriting item data alone is not enough.

In the test, I let a frame pass before changing the setting, so the bar has really drawn "10/250" first. Otherwise a first-time draw would pass by accident. Then I assert that the first element of `HotkeyBar.m_elements` has `m_amount` equal to "10/100" after the change. The Raspberry check stays as it is, confirming that non-materials are untouched.